The column-name members on the FIAS entity classes (house types, operation types, param types, object levels, address object types, house params, municipal hierarchy and others) are filled through a column factory at type initialization. That makes simple name constants depend on a service being configured before the type is touched. We want these names to be plain, fixed strings available with no setup.

Right now every Field Names member on HouseType, such as IdField, NameField, DescriptionField and IsActiveField, is a static readonly string set by calling ServiceLocator.ColumnFactory.Create with a literal like "ID" or "DESC". The static constructors on OperationType, ParamType, ObjectLevel, AddHouseType and AddressObjectType do the same thing for their column fields. So the first touch of the type runs through the locator. If the factory is not registered yet, or if it returns something other than the raw name, a harmless constant becomes a setup dependency. The literal is already written in place, so the factory call adds nothing to these declarations.

I am assigning the literal strings directly and keeping them static readonly rather than turning them into const. That keeps the public shape of each member as it is, so callers compiled against it need no change. The values have to stay identical, and the doc comments say why: DescriptionField has to match the Description accessor, ParentObjIdField has to match ParentObjId, and the HouseParams names repeat the literals used in their accessors. The same replacement runs across all the FIAS entity classes. I should still check whether anything else in the project depends on ColumnFactory.Create returning a changed name, such as quoting or prefixing. A test should read these fields before any locator setup and assert the exact strings, for example "DESC" and "ISACTIVE".